When a meter's clock is off from the comparison time by a day or more, the displayed difference drops the days. For example, a clock that is three days and five minutes behind shows as "-00:05:00". The difference should show the full offset, including days, so operators can see how far off the clock really is.

Difference currently formats the absolute value of timeCounter - timeComp with the custom format hh\:mm\:ss. That format only covers the hours component, so whole days are silently discarded. Any drift of 24 hours or more looks like a small one, and a multi-day error is the case that matters most. I'll keep the sign prefix from TotalSeconds. For the magnitude, I'll take the absolute value of TotalSeconds, floor it to whole seconds, and let the default TimeSpan string form render it. That form prints days as "d." only when they are nonzero, so short offsets still read as "00:01:15". Flooring drops the fractional seconds the default format would otherwise append.

A hand-written format with days would force a "0." prefix on every value, so I'm not using one. The grid test should set the clock three days and five minutes behind. It should then check that the parsed cell is about -259500 seconds, which is only possible if the days survive.